Building the result table for the selected book rows goes wrong for ordinary fields. The table starts as a clone that already carries each field's column, yet the code tries to add a second column of the same name, and the row copy assumes every source column exists in the result. Ordinary fields should end up as one captioned column of the source's type, and absent ones as string columns.

In the default branch of the field loop I build a fresh DataColumn named after the field, typed from _List[0].Table when that table has the column and as string otherwise, then add it to _ResultTable. The result table is probably a clone of the source, so it already holds a column by that name. Adding another one can only clash. The right move is to reuse the clone's column when _ResultTable.Columns contains the field name. Only a field the rows lack gets a new string column. In both cases I set Caption. Reusing the column also keeps the source's DataType without reading it from _List[0], which drops the lookup on the first row's table.

The copy loop walks _DataRow.Table.Columns and writes into _ResultRow by column name. I can't be sure every source column exists in _ResultTable, and each row's own table is used, so I restrict the loop to columns the result table contains. The existing type switch still decides what is copied; DBNull, mismatched values and other types stay unset. I update the comment to match. A test should check three things: a field present in the clone comes out as exactly one column with the field caption and the source type, a field missing from the rows becomes a string column, and copying skips columns the result table lacks without throwing.